Refreshing an explorer node can misbehave in two ways. The pre-refresh veto check runs outside the UI context that the rest of the refresh uses. Restoring state also breaks when an expanded node's children were never loaded when the state was saved. Refresh should stay consistent and not fail in either case.

During refresh, the code saves state with SaveStateBeforeRefresh and then calls PreRefresh, where any node in the subtree can veto. That call runs outside any pushed context. The later data work runs inside a context pushed with OracleUILGlobal.PushUILContext and popped in a finally, and the comment there says prompts are turned off only inside that pushed context. So PreRefresh probably runs without that UIL context. I want PreRefresh in its own Push/Pop pair, with the pop in finally so an exception cannot leave the context stack unbalanced. I capture the result in a local and return after the pop. I don't reuse the later context, because it is set up only after the veto decision and the veto must come first.

On restore, the code sets UIVNode.IsExpanded to true and then iterates state.ChildStates. The existing comment admits ChildStates is null when children weren't loaded at save time. Iterating a null collection throws, so I guard the loop and skip it when ChildStates is null. Tests should cover restoring an expanded node saved without children, and confirm the context stack is balanced when PreRefresh returns false or throws.